Hit handling now assumes every hit lands in a FixedUpdate and is read only in that frame. The boss and spawner tests still call damage directly, so they never exercise this timing. They need a real player shot, but building one only exists inside a single fixture today.

The shared test base already offers helpers such as Frames and the component creator, but the player-shot builder is a private static in one fixture. It builds the shot with At and two separate Set calls. It is a PlayerProjectiles with a gravity-free Rigidbody, speed 30, an explosion object, a layermask of -1 and a damage radius. Once EnemyHealth clears GotHit unconditionally in LateUpdate, any test that checks how a hit is read should deliver it the way a stage does: a moving shot that hits in FixedUpdate. Copying the builder into the boss and spawner fixtures would leave three copies. Instead I move it into the base as a protected static and delete the fixture's copy so the name isn't duplicated.

At is probably local to that fixture, so the base version creates the GameObjects directly. The explosion object is left at the origin, as before. I also collapse the two Set calls into one, because Set already takes several name/value pairs. Because the shot travels and its hit lands on a later FixedUpdate, tests must step frames one at a time, with a bound, until HP drops. They then assert the exact HP. The spawner test checks that the Hit trigger is set once. The tank test checks that the phase-2 hit ends one action and moves to FiringGuns with the angry line. The hit target also needs a collider, such as the SphereCollider added to the tank core.